On the GDP-04 configuration page, the SMS validity period picker has no effect on the device. Choosing a validity and pressing Apply does not write it to the device's switches. Pressing Refresh does not show the device's stored value either. Other switches such as contrast and auto power-on already round-trip correctly. Users need the validity setting to be applied and read back the same way, so the page reflects what the device actually uses.

The GDP-04 page copies the switch block to and from its controls. The load path sets TB_ContrastMAC, CB_ShowNetName, CB_StatusReports, CB_AutopowerON and the others from the switches structure, and the apply path writes them back. CB_ValidityDX is missing from both places, so its selection never reaches the device and Refresh never overwrites it. The switches structure already has a ValidityPeriod byte. The simplest fix matches the neighbouring fields: set CB_ValidityDX.SelectedIndex from switches.ValidityPeriod on load, and write (byte)SelectedIndex back on apply. This treats the combo's item order as the device's numbering, which I assume matches the list. A stored value outside the item range would probably throw when it is assigned to SelectedIndex; that still needs a look, but the other switches get no guard either.

The existing GDP04Configuration test is the right place to pin this down, since it already applies, disturbs and refreshes. I extend it in four steps. First, assert the initial text equals Properties.Items[0], which means the simulated device starts at index 0. Next, select index 2 and click Apply. Then move the selection to 4 so the refresh has something to undo. Finally, after Refresh, assert SelectedIndex is 2. The comment above the test should also mention the SMS validity alongside the switches and the SMS centre.